When I press F1 in the Page Setup dialog of the report designer, help opens on topics meant for the grid page setup (UIC_GRID_SETUP_*), not on the report designer's own Page Setup pages. This happens on the Page, Margins, Header/Footer and Sheet tabs. The other report designer dialogs have the same problem, including Insert Plot, Insert Sheet, Print Settings and the export parameter forms. Each tab and dialog should open the report designer help page that describes it, so users land on documentation that matches what they see.

This Page Setup view wires up help in two places. The designer-style initialization calls simpleHelpManagerProvider.SetAssociatedHelpTopic for each tab's content control: m_PageSettingsControl, m_MarginSettingsControl, m_HeaderFooterControl and m_SheetSettingsControl. It also calls it for the m_HeaderFooterTab page itself. Separately, a method checks m_TabControl.SelectedTab against m_PageTab, m_MarginsTab, m_HeaderFooterTab and m_SheetTab and calls Manager.DisplayTopicId with the matching control and topic. Both paths currently point at the grid setup topics: UIC_GRID_SETUP_PAGE, UIC_GRID_SETUP_MARGINS, UIC_GRID_SETUP_GRID_HEADER_FOOTER and UIC_GRID_SETUP_SHEET.

The cause is simply that the dialog reuses topic IDs from the grid component's page setup. The help content for the report designer is organized under its own RepDes_ family of topics, with RepDes_PageSetup_Page, _Margins, _HeaderFooter and _Sheet for these four tabs. So the fix is to point every reference in this file at the matching RepDes_PageSetup_* member of HelpTopicId. I still need to confirm those members exist in the enum, since the compile depends on it.

I could add a mapping layer, or look up the topic from the tab. That would pull the two wiring paths into one. But the file already sets topics both through the provider association and in the selected-tab dispatch, and the sibling forms all use the same direct SetAssociatedHelpTopic pattern. A direct one-for-one swap keeps the designer code editable in the forms designer and keeps the change easy to review. I do not want to restructure help handling as part of a content-mapping fix.

I have to change every occurrence, not only the obvious ones. Header/Footer is the tricky case. The old header/footer topic is attached twice, once to m_HeaderFooterTab and once to m_HeaderFooterControl, and it also appears in the dispatch branch. If I miss any one of these, F1 behaves differently depending on whether focus sits on the tab strip or inside the control. After the edit, each tab must carry the same RepDes topic in both the association and the explicit DisplayTopicId call. I should also search this file for any other leftover UIC_GRID_SETUP reference.

Beyond this file, the same retargeting applies across the printer layout views: InsertPlotForm, InsertSheetForm, PrintSettingsForm and ReportTemplateCreationControl. It also covers the PDF, CMBX, Excel, text raw-data, external program, AnDI and GAML export parameter forms, plus the electronic report setup panel, which moves to eReportWiz. Those each need their own RepDes_* or equivalent member in HelpTopicId. Whether the old UIC_GRID_SETUP_* members remain in use by the grid component itself still needs a look before anyone considers removing them; I'm leaving them in place.

For testing, the useful assertion is a mapping check. For each of the four tabs, selecting it and invoking the help display should request the corresponding RepDes_PageSetup_* topic with the right content control. A test could also check that the associated topic on each content control matches what the dispatch method uses, so the two paths can't drift apart again. A manual F1 pass on each tab, and on the other report designer dialogs, confirms the help system actually resolves the new IDs to pages.